In the Hint class, getSpecialHintBlocks and getTwoSpecialHintBlocks each declare a local, hintIdx2, that is set and then never read. The compiler warns about this, and readers may think the block type at the centre spot matters for the hint search. The dead variable should go, with behaviour unchanged.

Both methods read spotMgr.spots[row*8 + col].blockType into hintIdx2 before their loops. They then loop over the neighbouring cells, rows row-1 to row+1 within spotMgr.yCnt and columns col-1 to col+1 within 8, skipping negative indices and the centre cell. As far as I can tell, hintIdx2 is never used after it is assigned. The loop bodies probably rely on other state for their comparisons, but I still need to check that the rest of each method does not read it. The property read itself seems to be plain field access with no side effect I need to keep.

The narrow fix is to delete the declaration in both methods rather than find a use for it, because inventing a use would change the hint logic. The loop bounds, the Debug.Log call in getTwoSpecialHintBlocks, and everything else stay as they are. Any existing hint tests should give the same blocks for the same board before and after the removal.